When an interstitial ad fails to load, the player never sees another interstitial: the failure is logged and nothing else happens. A failed interstitial should be requested again and shown once it loads, so a brief load failure does not cost every later ad slot in the session.

The start test today only checks the happy path. The first interstitial shows after about five seconds, and a second one loads by the 700-second mark. It never makes a load fail, so the failure path in GoogleMobileAdsDemoScript is untested. That path probably just logs "[ad] interstitial failed to load: …" and leaves the slot empty, with no new request. I want the failure handler to ask for a new interstitial, and to keep doing so while loads keep failing. Retrying on the next normal request cycle is not enough, because that cycle may never come once the pending ad is gone. The retry also must not spin: if the unit stays empty, it needs some spacing between attempts.

To pin this down, the test blanks the private INTERSTITIAL_ID through reflection. It has to, because the field is a non-public instance member. After the long wait, the test expects the exact "no ad unit" failure line. It then puts back "unexpected_platform" and waits only 15 seconds. By then there must be exactly two interstitial "loaded" lines and two "shows" lines, which proves the retried ad both loads and appears.